The abstract ZCommand class keeps its table of get-command strings in a protected field named s_dicGetZCommands. The s_ prefix in this codebase marks static fields, but this one is an instance field. The class's own doc comment has to warn readers about the mismatch. Anyone reading the subclasses or GetCommand code could reasonably assume the table is shared across instances, and that misreading matters when reasoning about construction order and the null check. The field should carry a name that reflects what it is, with no change in behaviour.

Today ZCommand declares s_dicGetZCommands as a protected, non-static Dictionary<PjCommand, string>. Its summary says that every instance builds its own table in the constructor despite the prefix. Each subclass's CreateGetZCommandsDic returns early if the field is non-null and otherwise assigns a fresh dictionary literal. The subclasses' command builders index it by cmd: one appends value to the entry, and the other formats value into the {0} slot for FanInfo and TempBLD. Nothing about this depends on the field being static, so the only problem is the name.

I considered making the field actually static to match the prefix. That would change behaviour. The subclasses fill different tables, one with GET=VER_DDP style strings and one with bracketed codes like [FWVR?]. A single static field on the base class would be shared by both, and because of the non-null early return, whichever subclass initialised first would win. So I keep it an instance field and rename it to _dicGetZCommands, the underscore style already used elsewhere, for example _pjLinkResponseWaitMilliseconds, though that one is a static field. The doc comment then no longer needs to apologise for the prefix; it just says each instance builds its own table.

Every reference has to move together: the declaration, the null guards and assignments in both CreateGetZCommandsDic overrides, and the lookups in both builders. Because the field is protected, any other derived class in the project that touches s_dicGetZCommands would break, so I need to search for it before finishing. No test needs to change for behaviour. A useful check is that two different subclass instances each return their own command strings for a shared PjCommand key such as a firmware query.